The settlement screen code is full of misspelled and unclear names. A field is called a "contrainer", the teardown helper is spelled "Romve", the charge-data reader has a garbled name, and the level variable "aftr_maxlevel" actually holds the hero's next level, not a maximum. There are also throwaway temporaries and pointless `+ ""` concatenations. This makes the class hard to read and search, and misleading when someone changes the upgrade or VIP display. I want these names corrected and the noise removed, with the screen behaving exactly as it does now. The same tidy-up is going through the sibling UI classes.

The settle screen builds its win panel in a few steps. It finds the VIP block under "content/CC/win/vips" and shows or hides it based on the role's VIP level. It formats the completion time, and for each formation hero it shows the current level next to Mathf.Min(levelmax, 1 + level). That second value is stored in a local called aftr_maxlevel, but it is really the level the hero would reach after one upgrade. The name suggests something else, and anyone reading the three near-identical label blocks can misread what mLevelLabel12/22/32 display. I'll call it nextlevel, which matches the nextLevel name being adopted in the sibling settle label class.

The other names are plain typos. mVIPContrainer becomes mVIPContainer. RomveWinListener becomes RemoveWinListener. It has no access modifier, so it is private to this class, and its only caller I need to update is Destroy. ReaderAiaAndGoldChargeData is private too and is called from the two branches of the pay callback, with ids 1012 and 1011. I'll give it a readable verb-first name and update both call sites together. None of these are public, so renaming them can't break other classes. Unity serialization is not a concern either, because mVIPContainer is a private field assigned in code through FindChild, not a serialized inspector reference. I'm not touching IAPPropID.IDContrains even though it is misspelled as well. It belongs to another type, and renaming it would mean going through every caller of that type. That needs its own look.

Beyond the names, a few temporaries add nothing. The completion time string is built into a local that is used once, so I'll assign string.Format(str1, str2) straight to mTimeLabel.text. The charge reader stores _cdata.items in a local just to split it, so I'll split the field directly. Each of the three upgrade handlers computes _coin = 0 - coin and _gold = 0 - gold and then passes them to AddCoin and AddGold. I'll pass the negated values inline and keep the 0 - form, so the deduction reads the same as before and the order of calls, level increment, ShowHeroUpdateData and UpdateNpcInfo does not change. The `.ToString() + ""` in the level labels is redundant, because appending an empty string to a string returns an equal string.

I considered going further. I could fold the three copy-pasted per-hero blocks and upgrade handlers into one indexed routine. That is a real structural change with its own risk, and it would mix behavior-affecting work into what should be a pure rename. I'll keep this pass mechanical so it is easy to review and easy to trust.

The edge cases are all about keeping semantics identical. Mathf.Min still caps the next level at levelmax, so a maxed hero still shows its max on both labels. The charge reader still parses items[2] with int.Parse, so bad config fails the same way it did before. The VIP branch still hides the container when the VIP level is 0 and otherwise sets the "vip" + level sprite and the matching text key.

Verification is mostly that the project compiles with no lingering references to the old names in this file or in the sibling classes getting the same treatment (UISettleLabel, UICarbon, UIEnemyInfo). A check should confirm that the settlement win panel shows the same time text, the same current and next levels for each hero, and the same VIP visibility as before. It should also confirm that an upgrade deducts the same coin and gold and that closing the screen still clears the button listeners.